The variable holding the tooltip script path is named `swfScript`, though it has nothing to do with Flash. The misleading name hides what the block does. It should carry a name that matches its purpose, and rendered output and script registration must stay exactly as they are now.

Right now the block builds `imagePath + "wz_tooltip.js"` into a variable called `swfScript`. It uses that string as the registration key in `IsClientScriptBlockRegistered`, as the key in `RegisterClientScriptBlock`, and as the `src` in the formatted script tag. The name probably came from copying an earlier block that included a SWF helper. The comment above says it is for tooltips, so the name misleads anyone scanning the registration logic. I'm renaming it to `tooltipScript` at all four uses in this method. The string value is unchanged, so the registration key and emitted markup are identical.

I'm doing a pure rename rather than touching the duplicate-registration check or the `language` attribute, because that would change behavior. The same pass renames `lic2` to `tilesListName` and `callToAction` to `sizeChoice` elsewhere, for the same reason. No new test is really needed. The page should still render a single `wz_tooltip.js` include, and the project should compile with no leftover `swfScript` references.